Each test file that needs the message layer builds its own UIMessage, and the copies no longer match. Some use TweenAlpha and others TweenPosition. Some hide the drop-down panel and others don't. Some leave out the Progressing panel. EveryplayTests only sets up Alert. This means a message behaviour can pass in one suite and fail in another purely because of fixture differences. Every test should get the same message layer, built the way the scene holds it, from one place.

Today the message fixture exists in several versions. WalletScene.Messages uses TweenAlpha on the root object and never touches DropDownMessagePanel. StoreScene.Messages uses TweenPosition on the root and hides the drop-down panel. ShopScene.Open builds its own copy that skips Progressing. MissionsTests.Messages hides only the drop-down panel and leaves the others alone. EveryplayTests wires up just Alert. The most faithful version is the private one in MessagesTests. It creates a DropDown child with a UIPanel, puts the TweenPosition on that panel, fills the UIMessage, and then hides Alert, Conform, WemonConform, Progressing and the drop-down panel, adding a UIPanel only where one is missing.

I'll move that version onto the World base class as a public static Messages(). Every test class already derives from World, so callers can simply write Messages(). Static scene helpers such as StoreScene and ShopScene call World.Messages(). I could have promoted WalletScene's copy instead, since it already has the most callers, but it puts the tween on the wrong object and never hides the drop-down panel. That would bake a gap into every suite.

Removing WalletScene.Messages means updating the wallet tests, SettingsTests and StaminaTests. AchievementsTests moves off MissionsTests.Messages, and AdsTests moves off StoreScene.Messages. The tweener type changes for tests that had TweenAlpha, so the stamina, wallet and settings checks need a look to confirm nothing depended on alpha tweening or on a visible drop-down panel. The existing assertions are enough to pin this down: message labels and confirm flows should behave identically in every suite now that they share one fixture.